The chat built in the player scene shows incoming messages but gives the player no way to type one. There is no input field, so outgoing messages can only be set from code. Players need a text box that sends what they type when they finish editing and then clears itself.

AddChat currently creates the ChatController with its button, the row prefab and the message list, and nothing else. The controller sends whatever lands in chatsend, and the test can only set that field directly. I want an InputField under the chat's transform whose onEndEdit hands its text to the controller. So ChatController gets a public OnEndEdit(string) that assigns chatsend, and I keep the sending path the controller already has. A second listener resets the field's text to empty, which gives a fresh box after each message. I could clear the field from inside the controller, but it holds no reference to the field, and clearing it where the field is built keeps the wiring in one place.

An empty end-edit, such as the player tabbing away, passes through as an empty string. The controller probably still needs a check on whether it skips blank sends. The chat test should find the InputField among the chat's children, set its text, invoke onEndEdit, and assert that the field is empty. It should then confirm that the friend receives the PRIVMSG and that chatsend ends up empty.